The lantern demon's follow-ally movement code in OnAIUpdate_FoundEnemy uses generic local names: a `vector` that holds either the offset to the followed ally or to the current target, a `magnitude` for the distance to the ally, and a `vector2` for the step toward the next path node. These names make the hysteresis thresholds and the movement switch hard to read and review. Rename these locals so each one says what it holds. Behaviour must not change. This matches the same cleanup being made across the other unit AI classes, so the AI code reads consistently.

Today OnAIUpdate_FoundEnemy declares a Vector3 `vector`. When `currentFollowAlly` is set, it holds the 2D offset to that ally; otherwise it holds the offset to `CurrentTarget`. When following, `magnitude` is its length, and it drives the switch on `currentMovementType`. From None, the state goes to Farther when the distance is below `followAllyDistance - 1.5f` and to Closer when it is above `followAllyDistance`. Closer returns to None at or below `followAllyDistance - 0.5f`, and Farther returns to None at or above `followAllyDistance`. The second switch then moves or aims with `vector`, and in the Closer path it uses `vector2` for the step toward `CurrentPathNode`.

Nothing here is broken. The problem is only that `vector`, `magnitude` and `vector2` say nothing about what they hold, and the same variable means "to ally" in one branch and "to enemy" in the other. I am renaming them to `offset`, `distanceToAlly` and `toPathNode`. I choose `offset` over something like `toAlly` because the variable really is shared across both branches. Splitting it into two variables would mean restructuring the method, and that is more than a rename. `distanceToAlly` is accurate, since that value is only computed inside the follow branch. `toPathNode` matches the name I am using in the Doppelganger AI, and `offset` and `distanceToAlly` match the Doctor AI, so the family stays consistent.

Edge cases are about preserving semantics exactly. Every comparison must keep its operator and its bound: the strict `<` and `>` in None, the `<=` in Closer, the `>=` in Farther. The Farther case must still move with `-offset` and, when no ally is followed, aim at the point 5 units behind along `offset.normalized`. The `toPathNode.magnitude < 0.5f` check before `MoveNextPathNode` must stay as it is. The casts to Vector2 and the declared types (Vector3 for `offset`, Vector2 for `toPathNode`) stay unchanged, so no implicit conversion changes. The timer logic above, which runs at double speed when `currentFollowAlly` is null, is untouched.

Nothing outside this method refers to these locals, so no other code has to change here. The parallel renames in the Doctor, Doppelganger and DemonBook AIs are separate edits with the same intent, and I keep their names aligned with these. The other unit AIs still changing in the same pass need a look so the naming stays uniform.

A test would pin the hysteresis band. With the default `followAllyDistance` of 3, the demon should start retreating under 1.5 and stop at 3 or more. It should start approaching above 3 and stop at 2.5 or less. It should stay idle between those bounds when the state is None. A second check should confirm that it walks path nodes when a path is available and moves straight along the offset otherwise. Since this is a pure rename, the same tests should pass both before and after the change.